Some local variable names in the shared helper code in the Common namespace are misleading or misspelled. In RandomString, the pool of allowed characters is called freeArray. In the template-filling routine, the regex result is called matchs. These names make the code harder to read and search. Rename them to clear, correctly spelled names. Behavior must not change at all.

In RandomString, the string of allowed characters is held in a local named freeArray. It isn't an array, and "free" says nothing about what it holds. The method uses it three times: once for the upper bound when every character is allowed, once for IndexOf('0') when wordsAndNumberOnly limits the pool to letters and digits, and once to index by the random value modulo end + 1. Calling it characters describes what it is. In the template method, the result of Regex.Matches is named matchs, a plain misspelling. I'll rename it to matches in both its declaration and the foreach. These are local renames only, so no signatures change and no callers are touched.

The main risk is missing a reference and breaking the build, or accidentally editing the character string or the modulo expression while renaming. I'll check that the literal stays identical, that IndexOf('0') is still the cutoff, and that the foreach over the match groups is unchanged. The existing tests should still pass without changes. If coverage is thin, a useful test would check that RandomString with wordsAndNumberOnly returns only ASCII letters and digits and returns the requested length.